A new test suite drives a signed-in client's profile editing and user blocking from its main page. Those pages subscribe handlers to MessageProccess.FrontUpdate. The test teardown does not reset those subscriptions, so a later test in the same process can still receive answers meant for an earlier one. Each test run needs to start clean.

The harness teardown already resets a set of process-wide state between tests. It disconnects ClientConnect, unsubscribes ConnectionSetup's command, stops ConnectionResaults, drops the "ServiceFunc" MessagingCenter subscription and nulls the log event's backing fields by reflection. MessageProccess.FrontUpdate is static too. The view models hook into it, and the main page only unhooks its RecieveMessges handler when changePage runs. A test that ends while still on a page leaves that handler attached. The next test's server answers, such as PassworSend or BlockAUser, would then reach a stale view model and could raise alerts or switch pages that belong to no live app.

I want MessageProccess to expose a clear method, called from StopApp next to the other resets. That keeps the reset inside the class that owns the event, instead of reaching in by reflection as the log cleanup does. The clear method probably still needs to be added in MessageProccess. A test should pin down that the edit-profile flow and the block flow each pass when run after the other in the same process.